The RiskControl view models, views and models still sit under the MilaVik root namespace, while the assembly is ETRIMP_IntegrationPlatWPF. The RiskControl code should live under ETRIMP_IntegrationPlatWPF so it matches the project and the names built at runtime still resolve.

This file declares its class, the 工程阶段汇总表 view model, under MilaVik.RiskControl.ViewModel. It imports MilaVik.RiskControl.Model, MilaVik.RiskControl.View and MilaVik.ToolForWPF. Every other RiskControl file is moving to the ETRIMP_IntegrationPlatWPF root. If this one stays on MilaVik, its own using directives stop resolving, and so does any code elsewhere that refers to this class by its old namespace. So I change the namespace and the two RiskControl usings to the new root. I also drop the MilaVik.ToolForWPF import. It probably has nothing behind it after the move, but I still need to confirm nothing in this file uses a type from it.

The rename has to be done across the whole project at once. Files outside RiskControl that use these types, and XAML clr-namespace mappings and x:Class attributes, probably need the same change. String-built type names are a risk too: StringToStatisticsUIConverter builds "…RiskControl.View." plus a name and looks it up with reflection, so that prefix has to change as well. A build, plus a check that a statistics UI still loads through that converter, would confirm nothing still points at the MilaVik root.